The run-extraction helpers that pull runs out of an AHPDF XML page by coordinates force every caller to pass all four bounds (left, top, right, bottom), even though each is nullable and a null bound just means "no limit on that side". Calls end up full of positional nulls that are easy to misorder. The bounds should be optional, so a caller can give only the sides it needs, by name. Parameter names should be short and match the coordinate attribute names, so these helpers read the same as the core coordinate filter.

Today GetAbsoluteCoordinatesRun_targetXML, GetAbsoluteCoordinatesRun_AreaSplit_targetXML and GetAbsoluteCoordinatesRun_targetXMLs each take four required double? parameters named leftPosition, topPosition, rightPosition and bottomPosition. They pass them straight to GetAbsoluteCoordinates. That method applies each bound only when it HasValue: the run's l attribute must be at or above the left bound, t at or above top, r at or below right, and b at or below bottom. A null bound already means "don't filter on that side", so the parameters are optional in meaning but not in signature.

That mismatch is the real problem. A caller that only wants runs above some bottom line has to write three nulls and then the value, and nothing but position tells the compiler which null is which. Giving each bound a default of null makes the signature match the behaviour. Callers can then pass one named bound and leave the rest out. Calling with no bounds at all returns every run under the element, which is the same as passing four nulls today. I want the core GetAbsoluteCoordinates to take the same defaults, so the whole chain agrees.

For names, I'm going with l, t, r and b on the page-level methods and the core filter, because they match the attribute names the filter reads (AHPDFXMLNamespace("l") and so on). The first parameter becomes page, since that is what callers actually pass. The multi-element method keeps whole words (left, top, right, bottom), and I'll keep that spelling consistent wherever it is forwarded. Overloads are the other way to do this, but four optional doubles would need many of them, and overloads with the same types would be ambiguous. Defaults are simpler and don't change behaviour.

Renaming parameters in C# is source-breaking for any caller that uses named arguments such as leftPosition:. I still need to search the converters and readers for such calls and update them. Positional calls keep compiling unchanged. The XML doc param tags have to follow the new names, or the documentation build will warn about params that don't exist.

The edge cases stay as they are. A null or run-less page still returns string.Empty from the single-page method and Enumerable.Empty<string>() from the area-split one. The multi-element version still falls back to an empty sequence when GetAbsoluteCoordinates returns null for an element. The page-level methods rely on their run-existence guard, so GetAbsoluteCoordinates returns a query and not null. The filters still call double.Parse on the attribute text, so a run with a missing attribute would throw only when that bound is set. Making bounds optional doesn't change that.

Tests should check three things. First, calling with no bounds gives the same text as passing four nulls. Second, passing only one named bound (for example just b) gives the same result as the old positional call with nulls in the other slots. Third, the inclusive comparisons still hold: a run whose l equals the left bound is kept, and a run whose r is past the right bound is dropped. The null-page and empty-page returns should also be checked for both the string and sequence variants.